The local helper that sends order modifications to Gate.io spot in groups is named as if each group held twenty orders. The calling code actually fills and flushes buffers of five. The misleading name invites wrong assumptions about batch size when someone reads or changes the code, so the name should describe what it does without claiming a count.

The modify path in GateIoSpotUserConnection walks the incoming orders and collects them into bufferModified and bufferOriginal, both created with capacity 5. When index reaches 5 it hands the pair off, fire-and-forget, to the local function ModifyTwentyOrdersAsync. It then resets the index and allocates fresh buffers. Any leftover buffer is handed off the same way after the loop. The helper itself just iterates over whatever list it gets. The "Twenty" in its name matches neither the buffer size nor the flush condition. A reader who trusts the name could misjudge how many concurrent requests go out per batch.

I considered changing the threshold to match the name instead. But nothing here suggests twenty is the intended batch size, and changing behaviour is not the goal. Renaming to ModifyOrderBatchAsync keeps it accurate if the size ever changes, without baking in a number. I have to update the definition and both call sites together. It is a local function, so nothing outside the method refers to it. No behaviour changes, so batching and the final partial batch should work as before.